The summary and comments on the appropriate-alternative-text fix describe the opposite of what it does. They say "Yes" replaces actual text with alt text. In fact the prompt asks whether actual text is more appropriate, and "Yes" turns the alt text into actual text. Maintainers reading the comments are misled and need an accurate description.

The class summary on AppropriateAltTextFixObject says the prompt asks whether alternate text suits the element better and that "Yes" replaces actual text with alt text. The comment in the `!_userResult.Value` branch says "No" keeps the current actual text. For a figure flagged by ACCESS_98 with this fix id, the label reads "Actual text is more appropriate than Alt text". Answering "Yes" leaves the figure with actual text "A chart" and an empty alt text. So "Yes" moves alt text into actual text, and "No" leaves the alt text in place. That behaviour is what users should get, so I'm changing the wording, not the logic.

The derived AppropriateActualTextFixObject has the same inverted description in its summary and its GetDescription comment. I'll rewrite those together so the base and mirror classes agree. A test should pin the "Yes" path on a figure: the exact label text, a true return from the fix, actual text equal to the former alt text, and alt text cleared.